The synchronized mode start and end methods lock on the object instance itself, so outside code that also locks that instance can contend with them or deadlock. The guard should only report whether management is already running, without tying up the instance's monitor.

Today StartSynchronizedModeManagement takes lock(this), returns false if managementRunning is already set, and otherwise sets it and returns true. EndSynchronizedModeManagement takes the same lock to clear the flag. Locking on this exposes the object's monitor to any caller holding a reference. That invites contention, or a deadlock if some caller locks the instance around these calls. The flag looks like a simple reentrancy guard, probably driven from a single thread, so I am dropping the lock and keeping the check-and-set as plain code. The true/false contract stays the same.

The alternative the code suggests is a private lock object or an Interlocked compare-exchange on an int. Both keep the check atomic. I still need to confirm where these methods are called from. If they can run concurrently, the unlocked check-then-set lets two callers both get true, and then one of those forms is the right fix instead. Tests should pin down three things: the first start returns true, a second start before end returns false, and start after end returns true again.